The icon handler has unclear names. The image-to-bytes helper is called ImageToByte2, a trailing "2" that means nothing, and the result buffer is just "b". Rename them so the code reads plainly, in line with the naming cleanup going on in the web-part tables, without changing what the handler returns.

Right now the handler in GetFileIcon gets an icon and falls back to SystemIcons.WinLogo. It turns the icon into a bitmap, passes it to the public static ImageToByte2, and keeps the result in a local called "b". It disposes the bitmap, and it disposes the icon only if it is not the shared WinLogo. Then it writes "b" to the response with BinaryWrite. Nothing is broken. The names just hide the intent, and the "2" suggests there is some other variant to choose from. I'll rename the method to ImageToByte and the local to bytes. I'll leave the disposal order and the WinLogo check exactly as they are.

ImageToByte2 is public static, so other code may call it by that name. I still need to search the project for callers before I rename it. Behaviour is unchanged, so the handler's output should stay byte-for-byte the same. A test should confirm the response body is still the same PNG data and that the shared WinLogo is still never disposed.